The teleport wait only works correctly the first time the state runs. After that, the unit reappears almost at once, because the configured delay has already been used up. Every entry into the teleport state should wait the full configured time before the unit reappears.

Right now, after the setup code hides the unit with go.SetActive(false), UpdateTeleport subtracts Time.deltaTime straight from teleportTime. When it drops below zero, the unit moves to targetPos and is reactivated. Since the configured field itself is what gets counted down, its value ends up slightly negative. On the next entry to this state, the first update already sees teleportTime < 0f, so the unit reappears on that same frame. The comment above it admits this carry-over, and it is the bug.

My fix is a private teleportTimer field. I set it from teleportTime right before hiding the unit, then count down and compare against that copy, leaving teleportTime as configuration. I prefer this over restoring teleportTime once the wait finishes: that still fails if the state is exited partway through the wait, and it keeps a setting changing at runtime. The check stays strict: with a zero teleportTime, the unit appears on the first update. A test should enter the state twice in a row and confirm that both waits last about teleportTime and that the configured value is unchanged afterwards.